The code that reads a stage's ground surfaces names the same data in several different ways. Depending on the module, the surface left of the wall is `ExcavationPoints` or `nqu`, and the surface right of it is `SurfacePoints`, `GroundPoints` or `b`. The calculation module uses the excavation/surface names while other modules use the terse ones or pair `ExcavationPoints` with `GroundPoints`, so it is hard to tell which side of the wall a value comes from. Every module should refer to a stage's two surfaces by one consistent left/right naming. Numerical results must not change.

In the calculation module, stage surfaces are read in a few specific places. The lower bound `sL` is the smaller of two elevations: the last point of `ExcavationPoints` and the first point of `SurfacePoints`, with `dX` then added to it. In the driving-side selection, a `driving_side` of -1 takes `X`, `dX1` or `d_W1` from `SurfacePoints(0).X`, for wall 0 or wall 1. When a second wall `iW2` is present and differs from `iWu`, `X` is instead taken from the last `ExcavationPoints` entry. Each use picks either the wall-adjacent end of the left surface (its upper bound) or the first point of the right surface.

The problem is naming. The other modules I am touching in the same pass express the same quantities with `nqu`/`b` and `GroundPoints`. The summary-table check compares `nqu(k).Y` against `b(0).Y` to see whether the two stage-0 surfaces meet. That is the same comparison this module makes with `ExcavationPoints` and `SurfacePoints`. I am moving everything to `LeftSurface` and `RightSurface` so each access says which side of the wall it reads.

I am renaming the references rather than adding comments or local variables that explain the old names. Comments would leave several names in place, and anyone reading would still have to know that `b(0)` and `SurfacePoints(0)` are, as far as I can tell, the same point. I am keeping the existing index expressions exactly as they are: `GetUpperBound(0)` on the left array and index 0 on the right array. That way only the identifiers change and each computed value stays the same. I am not restructuring the `Select Case driving_side` blocks or the `If iW2 >= 0 And iW2 <> iWu` branch in this pass.

Edge cases carry over unchanged. An empty surface array would fail the same way under either name. The `Math.Min` over the two elevations still picks the lower surface regardless of which side holds it. In the elsewhere, `cu` becomes `SurfaceLineList` in the same spirit, and `WallAnalysis2`, `WallModel`, `ArchingCalculator` and `SummaryTableBuilder` switch to the new names as well. I still need to search the project for any remaining `nqu`, `b(`, `ExcavationPoints`, `SurfacePoints` or `GroundPoints` accesses on stages. I also need to check that `Stages` on the data set and on a wall expose the same members, since this module calls both `aDS.Stages(iWu)` and `aDS.Walls(iWu).Stages(0)`.

A regression test should load single-wall and two-wall projects and check that these values match the previous results exactly. For a single wall, that means `sL` and the driving-side `X` for both `driving_side` values. For two walls, it means `X` in the `iW2 <> iWu` branch and `dX1`/`d_W1` for wall 0 and wall 1. The test should also cover a case where the left and right stage-0 surfaces differ in elevation, so the `Math.Min` choice is exercised.